Running the installer with /uninstall leaves the Uniform Invoice Software (uis.connect) and Pop-up Excel Calendar (OKEXLCAL.Connect) COM add-ins set not to load at Excel startup. Afterwards Excel does not load them on launch. Uninstall should set both to start with Excel again and leave other add-ins alone.

The existing tests check that /uninstall removes the helper .xlam from the Excel library folder, but nothing checks the COM add-in entries under the Office Excel\Addins key in HKCU. There, LoadBehavior 2 means the add-in does not load at startup and 3 means it loads at startup. The installer already sets a startup checkbox during install, and it probably also needs to run for uninstall, so I am calling SetStartUpCheckbox before the bInstall branch splits the two paths. That helper probably has to set LoadBehavior to 3 for just those two ProgIDs. How it does this still needs a look in the other file.

The test creates three add-in keys, the two targets and an unrelated Other.Connect, each with a Description and LoadBehavior 2. It runs /uninstall, expects exit code 0, and then expects the values 3, 3 and 2. The untouched third key makes sure the change stays limited to our two add-ins rather than every key under Addins.